When the map panel dequeues a pop-up such as the gift box, daily login, active hint or rate-us prompt, the change is not saved with the user record. If the game restarts later the same day, pop-ups already shown can appear again. Shown pop-ups should stay dismissed across a restart.

MainPanelControl removes the front entry from showQueue.showList and writes the serialized queue into PlayerData.instance.ShowActivity. Nothing persists it at that point, so the saved user record keeps the old queue. The comment there says a dequeued pop-up won't reappear on the next OnShow. That holds only in memory. A reload through GameRecord's LoadUser probably restores the stale queue. So right after each dequeue I'll call TSingleton<GameRecord>.Singleton.SaveUser(true). Saving at some later moment, such as a shutdown hook, would be simpler but can miss a crash or kill. I still need to check that SaveUser(true) is cheap enough to run once per pop-up.

For the test, the existing case already drains the queue to an empty showList. I'll add a Restart helper that calls LoadUser and returns to the map. That simulates a relaunch from the saved record. The test sets the clock later the same day with SetClock(0, 10), restarts, runs the player loop, and asserts that none of GiftBox, DailyLogin, ActiveHint or RateUs is visible.